The skill rows in the stat breakdown never show the enhanced value. Init receives it and drops it, so players see only the added value for each skill. Each row should show the skill's icon, its caption, the added value and, when there is one, the enhanced value. When the enhanced value is empty, its text should not appear at all, rather than showing as a blank label.

Today StatInfoSkillIcon gets its icon from a nested SkillIconControl via skillIcon.Init(skillInstance). It fills skillName with the caption and addedValue with the passed string. The enhancedValue parameter is accepted and ignored, and the class comment says so, so callers that compute it are wasting the work. I want the row to own its display directly. The icon becomes a plain Image whose sprite comes from skillInstance.skill.icon. The caption goes into a name Text. A new enhancedValue Text holds the enhanced value. A whole SkillIconControl seems heavy for one sprite in a stat row. Once it goes, the Balance using is probably no longer needed. I'll also switch the file to tab indentation and put braces on their own lines.

For an empty or null enhancedValue I deactivate that Text's GameObject, so no blank label takes up space. Otherwise I set its text. The serialized fields change names and types, so every prefab using this component has to be rewired: icon, name and enhancedValue. The old skillIcon and skillName references will be lost. A test should confirm three things: a non-empty enhanced value appears, an empty or null one hides its label, and the caption and sprite come from the skill.